The resize-grip code in the line control misbehaves when a line is perfectly vertical. The slope divides by zero, so the grip offsets come out as NaN. Also, when the two endpoints cross over, the collapse position is wrong. I want vertical lines to shrink sensibly and a collapsed line to sit at its true midpoint.

Right now the code computes the slope m as (y2 - y1) / (x2 - x1). When x1 equals x2 that is a zero division, which gives infinity, or NaN if the endpoints coincide. From m, length comes out as the square root of ResizeGripSize squared over (m*m + 1). For infinite m that gives zero, and height = m * length then becomes infinity times zero, which is NaN. The NaN probably spreads into New1 and New2. I could rewrite everything in terms of a normalized direction vector. The smaller fix is to special-case x1 == x2: set length to zero, and set height to Sign(y2 - y1) times ResizeGripSize. That way the grip moves straight along the line in the right direction, and the rest of the branch logic stays as it is.

The overlap branch, where New1 has passed New2 on both axes, is also wrong. It sets Position1 to ((x1 - x2) / 2, |(y1 - y2) / 2|), which is half the difference, not the midpoint. I am changing it to ((x1 + x2) / 2, (y1 + y2) / 2). Position2 still copies Position1.

Tests should cover three cases. A vertical line in both directions should resize to finite points offset by ResizeGripSize in y. A diagonal line short enough to cross over should collapse onto the real midpoint. A non-vertical line should behave the same as before.